In the program grid's output column, picking a mode such as "Ground" from the dropdown is refused on validation, because only whole numbers pass. Users should be able to choose a listed mode name. Free text like "12a" and the "<Enter V>" placeholder should still be refused.

Today cbo_ValidateOutputVoltage takes the combo's Text and cancels the edit whenever Int32.TryParse fails. So any mode name from the list is refused even though it comes from the dropdown itself. Numbers go on to the existing handling: 0 becomes Ground, and other values are pulled into ±100..±3000. That part should stay as it is.

Rather than keeping a separate list of allowed names, I check whether the text is an item in the combo's own list. The first item is the "<Enter V>" prompt, which is not a real value, so the rule becomes cancel when cb.Items.IndexOf(o) < 1. That covers both "not found" (-1) and the prompt at index 0. The doc comment needs to say this too. A test should put the grid's output combo into an edit and raise Validating with "Ground", "<Enter V>" and "12a". Only "Ground" should be accepted.